In the billing relation editor, the RelationMoved event always arrives with no rows, both after a drag-and-drop move and after a regular move. Anything listening cannot tell which items were linked. Listeners should receive the rows that were actually moved whenever a move succeeds, and an empty set only when it is refused, for example by the row limit. Also, rebinding the grids each time leaves the old instant-feedback data sources alive and never releases them. The save-and-refresh path should also refresh both grids directly, not re-run selection logic that can be blocked by the limit check.

Right now both move paths raise RelationMoved using listRowIds, and nothing ever fills it. The drag-and-drop branch casts that empty collection to LISDTO and sends an empty array. The handler that unions args.ToMove into relatedIds after the rowLimit check sends the same empty list. For drag-and-drop I can pass args.ToMove directly. In the other handler I set listRowIds from args.ToMove inside the branch that accepts the move, so that a refused move (over rowLimit) still reports nothing. I should check where listRowIds is declared and whether it needs resetting between calls. If it is a field, a refused move after a successful one might resend stale rows, so that needs a look. I also drop the comments that describe the broken behaviour.

In the binding method, each call assigns new sourceDataSource and targetDataSource to the grids and never disposes the EntityInstantFeedbackSource instances they replace. I capture the previous DataSource of each grid, swap in the new ones, and then dispose the old ones only if they are non-null and not the same instance. Disposing after the swap keeps the grid from touching a source that has already been disposed. The guard matters because the same source may be bound again. The checksum still comes right after binding, so CanUndo keeps comparing against the same point.

The save path currently calls SelectRelations(relatedIds), and the existing comment says that triggers a refresh only while the limit check passes. I want a plain RefreshBothSources call, because adding no new ids should not depend on the limit. Tests should check that RelationMoved carries the moved rows for both drag-and-drop and a normal move, and an empty list when rowLimit is exceeded. They should check that replaced data sources are disposed and current ones are not, and that saving refreshes both grids even at the limit.